The file log store's auto-clear setting does not behave independently of auto-save. Whether the log should start a new file is decided from the same entry counter and the same timestamp that auto-save uses, and both are reset whenever a save succeeds. A clear threshold such as "every N entries" or "every N minutes" is therefore measured from the last save, not from the last time a new file was started. If saves happen more often than the clear threshold, the log may never be cleared. Auto-clear should count entries and elapsed minutes since the last clear.

Today ShouldClear and ShouldSave both call ShouldTrigger, and ShouldTrigger reads the shared fields directly. In LogEntries mode it compares mAutoSaveEntriesAdded against the threshold. In Minutes mode it measures elapsed time from mLastLoggerSave. The old comment says so plainly: clear and save compare against the same counter, and it is reset only after a successful write. So the clear decision is tied to the save cadence. With save every 10 entries and clear every 100, the shared counter probably never reaches 100. The minute-based clear has the same problem.

The cause is that there is no state for clearing. I need a second counter and a second timestamp, mAutoClearEntriesAdded and mLastLoggerClear. They get the same treatment as the save pair. Both are initialized in the constructor, with the time set to DateTime.Now so the minute threshold counts from construction until the first clear. The counter goes up in the same place where mAutoSaveEntriesAdded goes up when an entry is added. Both are reset when Save decides clearAlways is true, just before WriteEntries is called with that flag. That is the point where a new file is started.

I could duplicate the threshold logic in ShouldClear. A cleaner option is to give ShouldTrigger an overload that takes the counter and timestamp as parameters. The existing four-argument signature stays and forwards the save fields, so ShouldSave keeps its current behavior. ShouldClear calls the full overload with the clear fields. The mode handling, meaning OnExit firing only while terminating and OnExitOr also firing on the unit threshold, is then shared without being copied.

There are edge cases. The clear pair is reset before WriteEntries runs. The save pair, as the old comment says, is reset only after a successful write. If the write fails, the clear counter has already gone back to zero, so the next clear is deferred by a full interval, while the save counter keeps growing. I'm accepting that, because it keeps the reset next to the clear decision. I should check how the save reset inside WriteEntries is ordered, to make sure the two don't interfere. A threshold of 0 in Minutes mode still fires on every check, and I'll keep the comments accurate about that.

A test should configure save every few entries and clear every larger number of entries. It should then check that a new file starts exactly when the clear threshold is reached, regardless of the saves in between. A similar minute-based test, using a controllable clock if the project has one, should show that clear timing is measured from the last clear. A regression test should confirm that save triggering is unchanged.